Changes made on the SMS grid and the "functions on phone numbers" grid never reach the panel. When I edit an SMS description or message, or a phone number's settings, and then write to the control unit, the old values are sent. These include the number, the black lists, the caller-ID outputs, the buzzer, the voice message and the SMS options. The other sections of the form save correctly. Both grids should be saved like everything else: what the user sees in the grid is what gets written. This applies to a full save and to a save of just that section.

The routine that copies the form back into `_RamGlobale` works section by section. Each block is gated by `chiave == ""` or a specific key, such as the `"codici"` block that reads `edcodinst` into `Codici.Codice[0].pin`. StructToForm already fills `ugSms` from the SMS collection and `ugFunzNumTel` from `NumeriTel.FunzNumTel`. Nothing reads those two grids back, so any edit made there is lost. A write then sends whatever was loaded earlier. The test in the other file had to set `Ram(f).NumeriTel.FunzNumTel[1].numero` directly for the same reason. Now it can set the `numero` cell of `ugFunzNumTel` like a user would.

I will add two blocks in the same style, keyed `"sms"` and `"telefono"`, so a partial save of either section works. The loop mirrors what StructToForm writes. For SMS that is the `descr` and `messaggio` cells into `Descrizione` and `Messaggio`. For phone functions it is every column StructToForm fills: `descr`, `numero`, `nerain`/`neraout`, the caller-ID buzzer and `messvoc`, the SMS flags, `devia`, `callerid_ins`/`callerid_dis`, and `smsinsdis`. Text goes through `myLib.general.ConvertiToString` and the voice message through `ConvertiToInt32`, as elsewhere in the file. The checkboxes use `Convert.ToBoolean`.

The five output columns `out1`..`out5` are bits 0–4 of the single byte `callerid_uscite`. I could rebuild the byte from scratch, but that would zero any higher bits the grid does not show. Calling `SetBit` once per column on the existing value changes only bits 0–4 and keeps the rest. That matches the idea of "only the columns StructToForm fills".

The loops index the collections by grid row number up to `Rows.Count`. This relies on StructToForm creating exactly one row per entry, which it probably does. It is still worth checking that the grids never allow adding or deleting rows, or the indexing would go out of range. `Convert.ToBoolean` returns false on a null cell value but throws on a `DBNull` one. The rows come from StructToForm with every checkbox set, so this should not happen, but I need to confirm that the grid does not leave cells as `DBNull`. Whether other callers pass `"sms"` or `"telefono"` as the key also needs a look. The `chiave == ""` path covers the full write regardless.

A test should change a phone function's number through the grid, write to the panel, and read the bytes back. It should do the same for an SMS message, and also toggle an output checkbox and a black-list flag. It should also pin down that setting only `out3` changes bit 2 of `callerid_uscite` and leaves the other bits alone.